Boats following a route misbehave in two ways. If a boat sits exactly on its target node, the steering maths breaks its rotation. At the ends of a route, it pauses and picks a new direction at the wrong node, not after actually passing the first or last node. Boats should turn smoothly in every case and wait only once they have gone past an end of their route.

The turn amount divides relativeDirection.x by relativeDirection.magnitude. When the boat's position coincides with the node, the magnitude is zero and the result is NaN, which then poisons transform.rotation. Using relativeDirection.normalized.x gives the same sine of the bearing in the normal case. Unity's normalized returns a zero vector for a near-zero length, so the turn becomes zero instead of NaN. That is simpler than adding a separate guard on the magnitude.

The end-of-route check compares the newly advanced index against 0 or movementRoute.Length - 1. That index is the next target, not the node just reached. Going forward, it fires when the boat has only reached the second-to-last node. Going backward, it fires on arriving at node 1 and never catches the step to -1, since C#'s % keeps the negative sign. I want the check tied to the direction: forward passes the end when the index wraps to 0, and backward when it drops to -1. The -1 case means WaitAndSetNewDirection must reset the index before the next FixedUpdate reads movementRoute[currentRouteIndex]; that still needs a look. A one-node route wraps to 0 on every arrival, which seems acceptable. A test should pin down that a forward N-node route waits only after reaching node N-1, that a backward route waits only after node 0, and that a boat placed exactly on a node keeps a valid rotation.